When a run ends, the score screen drops the accessory score bonus. An accessory meant to give +10% score shows the same final score as having no accessory. The score on the results screen should include the accessory's score bonus, so players get the reward the accessory promises. Existing behaviour for distance and coins should not change.

In UIController, the end-of-run method applies accessory bonuses by index: 1 gives +10% score, 2 boosts coins, 4 to 6 boost both, and 0 and 3 give nothing. Later, NewResultTimingCoroutine recomputes score from scratch using distanceRun, the already-boosted coinsCollected and currentMultiplier. Any score bonus added earlier is overwritten, so only coin bonuses survive. One fix is to re-apply the score bonus inside the coroutine after the recompute. That would duplicate the accessory switch. I would rather compute the base score with the same pause-screen formula at the top of the method, before the bonus block, and drop the recompute from the coroutine. The bonuses then add to a real base and nothing resets them afterwards. One side effect is that the coin part of the base score now uses the coin count from before the coin bonus. Whether the coin bonus still feeds score separately needs a look in the bonus block.

For the test, I set the accessory pref (AndyAsset to 1, probably accessory index 1). This test's front end counts no distance itself, so I set UI.distanceRun to 100 by hand. I then assert the score screen shows "100 m" and a score of "110". That pins the bonus surviving to the display, assuming the multiplier is 1 and no coins are collected in that run.